When the source for an item's properties is switched in the item maintenance view, the property list reloads, but whether the properties may be edited is not updated. Editing can stay locked or unlocked wrongly for the new source until something else refreshes it. The edit permission should follow the selected source immediately.

Right now the setter of the properties-source property (the one whose getter reads EigenschaftenSource from ItemPlatform.UPropertiesSource) writes the new value onto the item platform and calls ArtikeldatenLaden(false), and that is all it does. PropertiesCanChange depends on that same source: editing should be allowed when the standard language is selected or the source is the item's own platform, and, for a variant, only when the master item platform exists and its properties source is not STANDARDPLATTFORM. Because the setter never recomputes the flag, the UI keeps the old editability after a switch.

I recompute PropertiesCanChange directly in the setter, after the reload, from StandardSpracheAusgewaehlt, the current EigenschaftenSource, ArtikelIstVariante and MasterItemPlatform. A null MasterItemPlatform on a variant has to be treated as non-editable, not as a crash. I still avoid rebuilding the data-source options here, since SetDataSourcesForFields sets this property and rebuilding would call back into the setter. I should probably check whether the same condition is computed elsewhere so the two stay consistent. A test should switch the source on a non-standard language and on a variant whose master uses the standard platform, and check the flag each time.